EMF+ hatch brushes have no test. A rectangle filled with a hatch brush should come out in the PDF as a tiling pattern that repeats the hatch lines, not as one solid colour, so embedded metafiles keep their look. I want a regression test showing that an EMF+ cross-hatch fill (black on white) produces a tiling pattern and renders with both dark lines and light background inside the filled area.

I am working only in the test file. Nearby tests build small EMF+ streams with the `Emf`, `EmfPlus` and `Data` helpers, load them through `EmfGraphics.ReadEmf`, draw the form onto a page, then inspect either the form content via `FormContent` or rendered pixels via `Render`. I still need to check how the hatch brush path emits its pattern. Without that I can't claim its current output is right, which is why I want it tested. My stream needs a header record, an object record defining brush 0 as hatch type with style 4 (cross), a black foreground and a white background, then a FillRects record covering 10,10 to 110,60 with that brush, then EOF.

I'll check the structure and the pixels separately. Structurally, the form content should select the pattern colour space and set a named pattern via `scn`. The PDF should also hold a `/PatternType 1` object, meaning a tiling pattern rather than a shading. The form is 200×100 placed at 50,50, so a pixel row crossing the filled rectangle, say y=80 over x from 60 to 129, should hold both dark pixels (below 128) and near-white ones (above 230). A solid black or solid white fill fails that check. I include the row's values in the failure message so a failure can be diagnosed. I leave the cell's exact geometry unchecked, so the test still passes if the line width or cell size changes.